Layout and layering values are hard-coded as bare numbers across gameplay code, and some constants are used for unrelated purposes. The camera height, ship-width margins, effect z-layers and drop margins should each come from one clearly named source, so changing the world size or layering stays consistent.

Right now SetScreen sets mainCamera.orthographicSize to 270 * AspectCorrection. The comment explains that 270 is half of H, but nothing ties the two together, so changing H would silently break the camera. Since Top is half of H, I'll use Top instead. In AspectCorrection, dividing a float by Screen.height already gives a float, so the second cast is noise and can go without changing the result.

The same problem appears elsewhere. Bolt and BonusGenerator use 202 as the ship-width margin. Golem and the drop code use bare z offsets. BonusGenerator reuses slowDuration as both a z offset and a right margin. I'll route these through named values on WorldRoot and rename the margin. FrogBoss compares x against healCooldown, and WormBoss ignores attackCooldown in favour of a literal 12. Both need a look, because if those constants were not 20 and 12, the fix changes behaviour. A test should check that the camera shows H units tall at the design aspect and that drop and launch positions keep their numeric values.